Action parameter values saved on a rule do not come back unchanged when the rule is loaded. Text containing quotes, backslashes, percent signs or plus signs is altered after a save and load. Every parameter value should read back exactly as it was written.

Right now `ToJson` on a list of `RuleParamInfo` runs each `Value` through `HttpUtility.JavaScriptStringEncode` as it builds the dictionary that `JsonSerializer.Serialize` then serializes. That pre-escapes quotes and backslashes, and the serializer escapes them again. The reading side, `FromJson`, probably does not reverse JavaScript escaping, so a value like `"IVA"` or `C:\caso` comes back with extra backslashes. I need to confirm what `FromJson` actually decodes with. If it is a URL decode, the writer should use the matching `HttpUtility.UrlEncode`. Dropping the extra encoding entirely would be simpler, but it would break whatever decode `FromJson` already applies.

URL decoding has its own traps. `+` decodes to a space and `%` starts an escape, so the writer has to encode both, and `UrlEncode` does. The test should pin the full round trip with one value that mixes `%`, `+`, quotes, a backslash and spaces, compared exactly on both `ParamId` and `Value`. Rules already stored with the old encoding may need a look too.